The comments in the document tests tag each case with an internal code such as J26, J37, J38, J46, J47 or J48. Anyone without the list those codes refer to cannot tell what they mean, and they will go stale if that numbering changes. The comments should describe what each test checks in plain words, with no unexplained codes. The test behaviour stays as it is, and the same cleanup probably belongs in the other test files that use these tags.

The class comment on DokumentiTests carries codes in parentheses, and the comment above each fact starts with a code. The class comment lists J48 for templates, J26 for invoices and delivery notes, J37 for the material-movement report, J38 for the stock reports, J46 for report templates and J47 for reports. The single tests repeat these codes, and the work order test carries J32. The prose after each code already says what the test pins down, such as the saved invoice printing itself, its delivery note and both together, or the present stock leaving out what is not there. So the codes add nothing a reader can use. They only point to an outside numbering that the test file does not explain.

I will drop the codes and keep the descriptions. Where a code opened the sentence, as in "J26: the saved invoice…", the following word gets a capital letter so the sentence still reads correctly. I do not want to turn the codes into constants, attributes or test traits. That would keep the numbering alive in a more structured form, when the point is that it has no meaning in the code at all. Test names such as TheMovementReportListsTheLinesOfTheLastSearch already identify each case well.

This touches only comments, so no test logic, assertion or fixture changes, and no new test is needed. The existing tests should still build and pass unchanged. The other test classes probably carry the same kind of tags, so I still need to search the test project for that pattern to make the wording consistent everywhere. While doing that, I will make sure I do not change string literals or form messages that happen to contain similar text.